On Linux, Mac wording in the Italian interface comes out in Spanish. "Copia del Mac" reads "Copia del ordenador" rather than "Copia del computer". Spanish and Italian share the phrases "su Mac" and "del Mac", and the Spanish reading wins. Italian users should see Italian words, and Spanish text should stay as it is.

LinuxText rewrites Mac-specific wording through an ordered table of regex rules. Each rule runs on the output of the ones before it. Spanish and Italian both use "su Mac" and "del Mac", and the Spanish rules sit earlier in the table. So on Italian text the Spanish replacement fires first and leaves "del ordenador". By the time the Italian rule comes up, its source no longer matches. Reordering would only move the bug to Spanish.

Splitting the table per language would be a bigger change. I'd rather key on the current language. I'll add a small list of the Spanish replacements whose source an Italian rule shares, "su ordenador" and "del ordenador". In the loop, a rule is skipped when Loc.Current is "it" and its replacement is in that list. That needs a using for DorviVex.Core to reach Loc. The list has to stay in sync with the table's replacement strings. A comment will explain why.

A test should load "it" and check that a TextBlock holding "Copia del Mac" reads "Copia del computer". It should then load "es" and check for "Copia del ordenador", restoring the original language afterwards.